At the workbench menu, the side buttons showing the previous and next build pieces lag one frame behind the centre selection after turning with A or D. At the ends of the list they briefly get an out-of-range index instead of wrapping. The neighbours should update in the same frame as the turn and wrap correctly.

Each frame, the code first wraps NumObjeto into range. It then decides NumObjtIzq and NumObjtDer by checking their own stored values against 6 and 0. Only in the else branch does it set NumObjtIzq to NumObjeto - 1, and probably NumObjtDer to NumObjeto + 1 in the same way. So the bounds checks read last frame's neighbour, not the one about to be computed. When NumObjeto reaches 0, NumObjtIzq is set to -1 and only becomes 5 on the next frame. The same happens on the right side at the top end. The side buttons end up one frame stale, and for a frame they hold an index outside the list.

I'll base each range check on the candidate value itself, NumObjeto - 1 and NumObjeto + 1. Then the wrap to 5 or 0 happens in the same pass. Some checks can never be true once NumObjeto is within 0 to 5: left >= 6 and right < 0. I'm keeping them for symmetry, and they do no harm. A test should hold A or D for a single short wait and then check all three buttons at once. That should include the wrap case, where the piece at one end shows up on the opposite side button.